Two problems. First, the test harness's click command can press a button that is shown but not interactable, which a real touch never could. Versus mode picks can then slip through after both players have chosen. Second, in a story run, a fighter in a later match does not reliably start from its configured data: its HP may differ from the first match. Clicks should behave like real touches, and every match should start fighters from the data as written.

Commands.Click looks for the last active button with the given name, matched by a nearby label text or sprite name, and invokes its onClick. It never checks `interactable`. The Pick helper in ModesTests is worse. It goes around Click completely: it searches every BTN_CHOOSE for one whose parent holds an Image with the record's sprite, invokes it, and steps the engine. So a test can choose a fighter that the versus screen has locked. I'll add `b.interactable` to the filter in Click and update its summary. Then Pick can become a thin `Do("click BTN_CHOOSE " + image)`. That leaves a single matching rule and one error message, "no active button BTN_CHOOSE", rather than a second copy that drifts.

In the versus test, a third Pick(2) after both players have chosen should now throw ArgumentException with exactly that message. That pins the interactable check down. The rest of the versus flow must still pass, so real picks still need to land on interactable tiles.

The second problem is that fighter stats seem to carry over from one match of a run to the next. Probably the data the fighters are built from gets mutated during a fight instead of being copied. The real fix belongs in the loading code, which still needs a look. To test it, I'll fight in STORY mode and check player.HP is 1200. Then I'll call loadBattle.EnterBattle, wait up to 5 seconds for the first PlayerControl to be destroyed, and start again. The player should again be at 1200 and the npc at 1000, with no errors logged.